The --help page shows a usage line and title for "mAudio.exe", with switches like -show-only and -o outputPreset. Users of DaldeLor.WPF.exe get a wrong program name and wrong syntax. The help should name this executable and match the options it actually accepts.

The help builder opens a "Usage" section with a hard-coded paragraph that reads "mAudio.exe [-show-only] [-no-startup-window] [-o outputPreset] input[...]". It then passes "mAudio.exe --help" as the title to ToHtml. The Options section is built from the parser, but the comment says the usage line is fixed text that has to be kept in step by hand. That is why it drifted.

I will rewrite both strings to name DaldeLor.WPF.exe. The usage line becomes "[-f file|folder|list.mpl ...] [-w folder ...] [-i] [-s] [-?]". Building the usage line from the parser would avoid drift, but the builder only takes a plain paragraph here, so a hand edit is the smaller fix. I still need to confirm that each switch, and the repeatable -f and -w, matches what the parser registers. A test should render the HTML, check the title and usage text, and check that every switch in the usage line also appears in the generated Options.